The delta E readout in the chart code reads each formula's value (dE94, dE76 LUV, dE94 lightness-weighted) through its own property on the delta E object. The delta E type is moving to a single lookup by formula, and those properties are going away. The chart has to keep showing the same values for each chart subtype.

Today the switch on CalMAN_Workflow.ChartSubType picks a property off deltaE for each subtype: dE94 for DE1994, dE76_LUV for DE1976, and dE94_L for DE1994_L. It then formats the value with numPrecision into E. The delta E type now exposes one accessor, GetDE, keyed by a value from Cal.CalIO.DeltaEFormulas, so those cases need to call it with the matching formula. I keep the mapping one to one so each subtype still shows the same number. I also keep the same numPrecision formatting.

The DE1976_LAB branch, the branch just above DE1994 and the default case are not touched here. It is probably worth checking whether they still use old properties. Other places that read the delta E type, or used MeterMode unqualified now that it lives under CalIO, also need a look. A test should check that each chart subtype shows the value for its formula.